The plugin action that reads the project's copyright picks the wrong source, and its error handling never runs. Class-library projects need `_manager.Info.Copyright` rather than `My.Application.Info.Copyright`, but today that branch is tied to WinForm projects. Compile errors such as BC30311 should get their explanation, but the handler checks an error type other than compilation errors. The generated code and error help should be correct for each project type.

When called from a function, the action emits an assignment of Param1 to a VB snippet. Right now it chooses `_manager.Info.Copyright` when `Tools.GetCurrentProjectType()` is `Projet.Types.WinForm`, and `My.Application.Info.Copyright` otherwise. That is backwards from the intent: class projects have no `My.Application`, so they are the ones that have to go through `_manager`. Other actions that split by project type, such as the ones targeting `_computer`, now compare against `Projet.Types.Class`, so I compare against the same value here. In the error resolver, the check is `ErrorType.ERREUR`, while the sibling actions that handle BC30311 and BC30456 are all moving to `ErrorType.Compilation`. So the BC30311 explanation with Param1 probably never runs for real compiler errors. I switch the check to `Compilation` and leave the rest of the resolver alone. BC30311 is still only explained and the method still returns false for it.

Other project types keep the `My.Application` snippet, and I leave the non-function path unchanged. Tests should cover three things. A Class project gets the `_manager.Info.Copyright` assignment. A WinForm project gets `My.Application.Info.Copyright`. A compilation error numbered BC30311 gets `ErrorExplain` set from the "Error_Explain_BC30311" resource with Param1, and the method returns false.